The counters table in the shell shows nothing that the counter editor saves. The editor writes software counters to the counters' own database, but the table reads and deletes only in the configuration database. Saved counters should appear in the table and be deletable from it.

Today ResourcesTableViewModel builds a bare UpdateRequest for deletion, and GetResourceData goes through GetServerDataAsync. That calls reader.RefreshAsync(types) and CopyCache(types), and CopyCache hard-codes DatabaseType.Configuration. So CountersTableViewModel, which adds nothing of its own, looks in the configuration database. The counter editor (CounterViewModel) saves into CS_DIR_COUNTERS, so the table misses those counters. Rather than special-casing counters inside the reader, I'll give the base table a protected DatabaseType that defaults to Configuration. I'll pass it through GetServerDataAsync into RefreshAsync and a new optional CopyCache parameter, and set it on the delete request. CountersTableViewModel then sets CS_DIR_COUNTERS in its constructor. Every other table keeps today's configuration behaviour because the defaults don't change.

The test should save a SoftwareCounter through an UpdateRequest aimed at CS_DIR_COUNTERS, the way the editor does. It should then refresh the counters table and check that the single item's title matches. Finally it should delete that item through the table and assert the table is empty. This pins down both the read path and the delete path.